The hand-maintained protobuf serializer for the cloud service messages is hard to read and review. The read methods dispatch on a variable called `num`, the dialog reader also uses `num2`, and instance creation goes through throwaway locals such as `dialog`, `dialog2`, `keepAlive2` and `news2`. Anyone checking field numbers or the DialogModes wire mapping has to untangle that noise first. Please clean up the naming and the small idioms in the Message, Dialog, KeepAlive and news-listing code so intent is obvious. The wire format, the field numbers, the enum mapping and the exception behaviour must stay exactly as they are.

Right now every `Read` overload in this area loops on `num = proReader.ReadFieldHeader()`, and the Message reader then runs through a long chain of `num == 100`, `num == 200`, up to `num == 8000`. Each branch checks the existing instance type, builds the subtype if needed and reads the sub-item. The logic is fine, but `num` says nothing about what it holds. I'm renaming it to `field` in the Message, Dialog and KeepAlive readers. The loop condition, the `> 0` check and every constant in the chain stay the same. Only the identifier changes.

The Dialog reader has a second unnamed integer, `num2`. It holds the raw enum value read from the wire before it is mapped to Info, Warning or Error. I'm calling it `wireMode` so the comment about the reverse mapping reads naturally next to it. The mapping stays 0, 1 and 2. The fallback still calls `proReader.ThrowEnumException` with `typeof(DialogModes)` and the raw number, so any other value still throws with the same data.

Object creation follows a three-step pattern that shows up four times in Dialog and twice in KeepAlive. It creates a local, passes it to `ProtoReader.NoteObject`, and then assigns it to `value`. Assigning `value` first and then calling `NoteObject(value, proReader)` does the same thing, because `value` is a local parameter. The same reference is registered before any field is read into it, so I see no ordering difference that matters. Unknown fields are still skipped after an instance exists, and the final null check still guarantees a non-null result.

The Dialog writer currently declares a separate `dialogModes` and assigns it inside the first `if` condition. That looks as if it guards against something, but `mode` is just a value-typed enum read once. Comparing `mode` directly against Info, Warning and Error gives the same branches. Passing `mode` to `ProtoWriter.ThrowEnumException` reports the same value. The explicit 0, 1 and 2 writes stay as they are, because the comment relies on them to keep the format independent of member order. Casting the enum would be shorter, but that is exactly the coupling the comment rules out, so I keep the branches.

In the news listing writer the loop variable `news2` sits next to the array `news`, which invites mistakes. I'm renaming it to `item`. Null elements are still skipped. Each non-null element still gets its own field-1 header, so indexes still shift as the comment says. The `StartSubItem` and `EndSubItem` pairing per element stays the same.

Nothing outside these methods should need edits, because only locals change and no signatures do. I'd still search the project for anything that relies on the generated local names, though I don't expect any. The tests should be round trips that pin the format. A Dialog should serialize and deserialize for each of the three modes and produce the exact expected bytes. An unmapped enum value should throw on write, and wire values outside 0 to 2 should throw on read. A Message should carry a subtype payload, such as field 200 or 900, and come back as the right type. An empty KeepAlive should read back as a non-null instance. A news array that contains a null should read back one shorter.